Refreshing the notifications for one channel wipes out the saved notifications of every other channel, so their read flags are lost and already-read items reappear as unread. A refresh should only replace the stored rows for the channel being refreshed.

Right now the sync loads every PushNotificationLocal row from the table, whatever its channelId. Then it deletes each row whose mapped presenter object is not in the incoming notifications list. That list only holds the channel being refreshed, so every row from other channels gets deleted. The equality check is also fragile. It compares the mapped object using Contains, so a row whose id is still present could probably be deleted just because another field differs, such as the read flag. When that happens the read flag is lost.

I'm narrowing the query to rows where channelId equals the requested channel. I'm also changing the keep test to match by id using Exists, rather than comparing whole objects. The delete pass still runs before the upserts. A test should refresh channel "20" and mark its items read. It should then refresh "21" and assert that channel 20's read rows are still there with hasBeenRead still set.